When I open an existing category in the category screen, add a custom field (for example a date field called "Data consegna") and save, the documents already archived under that category do not survive. The category's table should simply gain the new column, and every row it already holds should keep its values. Categories are extended over time, so losing or breaking archived documents during routine maintenance is unacceptable. I also need a test that keeps this from coming back.

Saving a modified category probably rebuilds the physical table P_<name> from the field list instead of changing it in place. That works for a new category, but on one that already holds documents the existing rows are lost. The fix belongs in the save path of Frm_Categorie. When the table already exists, it should add the missing columns and leave the data alone. Dropping and recreating with a copy of the data would be heavier and would depend on every existing column mapping cleanly to the new definition.

The test builds the case end to end through the screens. NuovaCategoria creates "Ordini" with the text field "Numero ordine". I insert one row with 'ORD-1' directly. Then I go through the modify flow: confirm with btnOK, select the category by its Codice in cmbCategoria, and add "Data consegna" of type D with length 0 in Frm_InserCampiExtraCategoria. Saving confirms with btnYes and the user password and expects SALVATAGGIO_AVVENUTO_CON_SUCCESSO. It must assert two things: the 'ORD-1' value is still there, and information_schema lists a column named E!Data consegna on P_Ordini. The edge cases worth exercising are a name with a space behind the E! prefix, which needs quoting, and a date type whose length is 0, which must not produce an invalid column definition.

Other fixtures need a look too. Saving barcode parameters on a fresh database probably now relies on a Barcode_Parametri row with id 1 already existing. So the imaging helper that seeds it should update that row rather than insert it, and a separate screen test should cover Frm_ParametriBarcode.